Several names in the geocoding and social-media utilities say nothing about what they hold or do: `temp` for a cached coordinate string, `getStuff`, `mf`, `t`, `name`. They make the code hard to read and maintain. Rename them to descriptive names without changing behaviour.

In the geocoding lookup, the upper-cased address, with ':' replaced by ' ', is the key into getCodedAddrs(). On a hit, the out variable `temp` holds a "lat,lng" string. That string is split on ',' and each half is parsed in the invariant culture. `temp` hides what the value is, so I'll call it `latLng`. The lookup key, the split and the invariant-culture parsing stay exactly as they are. It remains a local rename, so nothing outside the method depends on it.

The same cleanup touches the other files. `getStuff` becomes `printGeoQueryResults`, so its callers in the command loop and the test have to follow. `mf` becomes `parameters`, `t` becomes `statuses`, and the delegate argument `name` becomes `user`, since it is a User, not a name. I'm keeping this purely to renames. Existing tests should still pass unchanged, apart from the test's updated call to the renamed method. Any cached-address lookup should still return the same two doubles.